Under Mono, clicking the copy or delete column on a row of the comparison grid goes wrong: Mono reads the clicked cell again after raising CellMouseClick, but by then the handler has already removed the row. The click should only take effect once the grid has finished handling it. The tests also need to check this. Today they call the handler directly with hand-made cell event arguments, so they never run the grid's own click path and cannot catch this timing. They should click the grid the way a user does, both on rows and on a column header.

The test helper ClickCell finds the row index of a named file on side L or R. It then calls dgv_CellMouseClick on the form with a DataGridViewCellMouseEventArgs built by hand. The header test does the same thing through OnColumnHeaderMouseClick with row -1. Both skip the DataGridView's own hit testing and event sequence. Under Mono that sequence reads the clicked cell after CellMouseClick fires, and copy and delete remove that row, so the failure sits in exactly the part the tests bypass. The form fix is to wrap the CellMouseClick subscription so the handler is posted with BeginInvoke and runs after the click finishes. The ColumnHeaderMouseClick subscription, which Mono raises alone with row -1 for a header click, keeps calling the handler directly.

For the tests to cover this, I have ClickCell take the cell's display rectangle from GetCellDisplayRectangle(col, row, false). It then invokes the grid's OnMouseClick with a left-button MouseEventArgs at the centre of that rectangle, so the grid itself decides which cell was hit and which events to raise. Because the handler is now deferred, the helper finishes with an empty Ui.Run. That drains the posted BeginInvoke before any assertion reads the grid. Passing a null name stands for row -1, the header, which lets the column-5 header test go through the same helper instead of its own call.

One edge case needs a look: the header rectangle for row -1 should be valid, and the column must be on screen, or the centre point misses. The tests should pin that copy and delete leave the grid in the expected state with no exception. They should also check that clicking header column 5 still makes dcpng visible.